Several random choices in the card game are quietly biased. The shuffle does not give every ordering an equal chance. When one AI card is hidden as the trump, the last card of the 13-card hand can never be picked. With no trump in play, a trick goes to the highest card of any suit, not the highest card of the led suit. Random choices should be uniform, and tricks should follow Mindi's led-suit rule.

The shuffle loop draws each swap index with UnityEngine.Random.Range(0, n - 1). The int overload excludes its upper bound, so the last index is never a swap target, and the result is not a proper Fisher–Yates shuffle. I'll draw from Range(i, n) so each position swaps with a uniformly chosen index from itself to the end. HideOneRandomCardOfAIPlayer uses Range(0, 12), which makes index 12 unreachable, so it becomes Range(0, 13). The same off-by-one appears in the other partial-class files, in the Count - 1 fallbacks, the 13-card swap, and the Chatti/Fali/Kali/Lali pickers. Those get fixed together, along with their comments.

In CheckHighestCard's no-trump branch, any card with a higher tag wins. I'll also require name[0] to match the first card's name[0]. That is the led suit, since suits are compared by first character elsewhere. The first card always matches itself, so ans is always set. The >= tie rule stays. Tests should check that the highest off-suit card loses to a led-suit card, that index 12 can be chosen, and that the shuffle counts come out close to uniform.